The test that checks a saved S2P file holds its parameters in Touchstone order only runs under whatever culture the test machine has. On a machine with a comma as decimal separator, the file could be written differently and the test would not notice. The test should prove that the saved file comes out the same under a decimal-comma locale such as German as under the invariant culture.

Right now SavedFileHoldsTheParametersInTouchstoneOrder is a plain Fact. It sets up two traces, waits for sweeps, and inside a lock on PostProcessingParam.SynchObject it calls SaveSXPFile with the S2P type and snapshots the InOutData of both traces. Then it reads the file back and compares the values in Touchstone order. Nothing pins the thread culture, so the test only covers the culture of the machine it runs on. If the writer formats numbers with the current culture, a de-DE machine would write commas. Either the reader or the comparison would then probably break, and an invariant-culture build server would never show it.

I will turn the test into a Theory with InlineData for an empty string, which gives the invariant culture, and for "de-DE". I set Thread.CurrentThread.CurrentCulture only around the save and the snapshot. I restore it in a finally block so a failure cannot leak German formatting into later tests on the same thread. Parsing the file back stays outside that window, so the reader runs under the original culture, as it would in real use. This needs CultureInfo and Thread, so I should check that System.Globalization and System.Threading are imported. If the de-DE case fails, the writer probably needs to format with the invariant culture, and that lives in other code that still needs a look.